The comments in the motion tests still point to "Jobs 5-19" and "issue 5" / "issue 7", and describe the old, broken behaviour ("the end event was lost", "ended on +rotateAngle", "turned into an intro"). The tests now pin down the fixed behaviour. Anyone reading them has to know a job list and an issue tracker to make sense of them, and has to turn a bug report around in their head to see what is being asserted. The comments should say plainly what each test expects, so that they make sense on their own.

The header comment of MotionTests reads "Jobs 5-19: the animations that move, turn and scale the transform." Several tests sit under comments that begin "issue 5:" or "issue 7:" and then describe what used to go wrong. One says the rotation's end event was lost at a constant speed. One says a frame past both angles gave 2, then 1, then 2. Others say the outro ended on +rotateAngle, the target's scale moved the pop-up start to (50, 25, 0), the scale-bound intro ended on the bounce at 1.1, and startOutro() turned into an intro under startOnEnable. The test names already state the fixed outcome, for example cardAndRotateOutrosEndOnTheNegativeAngle and slideBoundOutroStaysAnOutroWithStartOnEnable. The comments fight with the names.

I will rewrite each comment as the behaviour it asserts. The rotation lands on rotateAngle and still gives its end event. A frame past both angles gives 1, then 2, and ends on the end angle. The outro turns from 0 the other way at the intro's final speed, ends on -rotateAngle, and passes -half on the way. The target's scale does not move the pop-up's start point. The intro ends on endScale, not the bounce. With startOnEnable, startOutro() stays an outro. The header keeps its description and loses the job numbers. I considered keeping the issue numbers next to the new text. I am dropping them because they mean nothing inside the repository, and the history is not lost.

The same cleanup belongs in the other test files so the suite reads the same way. WidgetTests has "Jobs 3, 4, 20 and 21" in its header and issue comments about the bar's last step, fromAmount < 0, and TIME-mode text sliding. LTAnimationTests has "Job 1 ... and job 2" in its header and an issue 7 note about the group status with no onGroupEvent handler.

No code or assertion changes. I have to check that each new sentence matches what its test asserts, such as the final near(180, …) on the rotation and the status sequence. A comment must not promise more than the test checks. The suite should pass exactly as before.